The affect range settings in the target editor are laid out wrong. The "Affect Range" selector and the "From User" toggle appear below the range and conditional range settings. Those settings also show even when the affect range is None. The selector should come first, and everything else should stay hidden until a type other than None is chosen, so the editor reads correctly and does not mislead users.

In TargetAffectRangeSettings, the editor probably draws fields in the order they are declared. The `type` and `fromUser` fields sit at the very end, after `conditionalRange`. The check group is opened on `fromUser` with `ORKEditorLayout("type", AffectRangeType.None, elseCheckGroup = true)` and closed on `conditionalRange` with `endCheckGroup = true`. Because of the current order, the close is processed before the open. So `range` and the conditional range fields are drawn with no condition. A group is then opened after them and never closed, and it may swallow whatever the editor draws next. The layout attributes are right; only the declaration order is wrong.

I could rewrite the layout attributes to suit the current order, but the grouping only makes sense when the selector comes before what it controls. So I will move `type` and `fromUser` to the top of the class, above `range`, and keep their attributes as they are. I still need to check that the settings are saved and loaded by field name and not by position, so that existing data is not shifted by the reorder. A test should check three things: with None, only the selector is shown; with Calculation or Execution, "From User", the range and the conditional ranges appear; and the fields drawn after this block are no longer nested inside an open group.